The tray context menu item labelled "ColorPro Integrate" is backed by a field named `prollingToolStripMenuItem`. That name is unclear and does not match what the item does, which makes the form code and the tests that look the item up harder to read. The identifier should match the label. Behaviour stays the same.

Today the item in `contextMenuStrip1` shows the text "ColorPro Integrate". Its field, its `Name` property and its click handler all carry the unclear `prolling` prefix. The tests get the item by name through `Get<ToolStripMenuItem>(form, "prollingToolStripMenuItem")`, so any rename has to be made in the designer and the tests together. Otherwise the lookup fails.

I'm renaming the field and the `Name` string to `colorProIntegrateToolStripMenuItem` and the handler to `colorProIntegrateToolStripMenuItem_Click`, in line with the designer's convention of deriving names from the item text. I leave the `Text`, the `Size` and the order in `Items.AddRange` as they are. The handler method in the form's code-behind also has to become `colorProIntegrateToolStripMenuItem_Click`, and I should search for any other references to the old name. In the tests, only the name string changes in the two places that fetch the item. Their assertions stay the same: the "not connected" message, the `Checked` state and clicking a program. Those tests pass only if the lookup by the new name resolves to the same item.